In RemoteSession, two local variables have numbered placeholder names. One is `ms2`, the reassembly timing value. The other is `trace2`, the trace text that comes out of the lag judgement. These names hide what the values mean. Rename them so the code reads clearly, with no change in behaviour.

In the timing block, `ms` already receives the first-chunk age. So the pattern match on `timing.ReassemblyMs` uses `ms2` for its value, which then goes to `_reassemblyTime.Observe`. Further down, `_lag.Judge` hands back its diagnostic text through an out parameter named `trace2`, and that value is passed straight to `this.Trace`. Neither suffix says anything. The `2` suggests a conflict with another `trace` or `ms` in scope, which is probably why it was added. I will call the reassembly value `reassemblyMs`, which matches the property it comes from, and the judge output `line`, since it is a single trace line.

This is only a rename. The only thing to check is that neither new name clashes with another local or parameter in the enclosing scopes. The compiler would report that anyway, and nothing else in the file refers to these locals. Behaviour stays the same, so no new test is needed. The existing tests for reassembly timing and lag judgement tracing should still pass.